The workbench opens with no page of its own and none of its built-in plugins, and its id comes back null. It should install the right built-in plugins for the profile and account, and show the workbench plugin's page once that plugin is installed.

Right now this model carries `BrowserId`, `LaunchUrl`, `IsNewTab` and proxy and app paths. It has nothing that says which account a profile belongs to or which plugin visibility rules apply. The workbench provider is going to install its built-in plugin list and resolve the workbench plugin's path and launch page. The selection logic for issue 26 picks plugins by profile id, by account and by rules such as whether CRM is visible. That logic probably reads these members, so the model has to expose them. I add `Id` as a `[JsonIgnore]` alias over `BrowserId` rather than a second stored field. That way the two can never drift apart, and the alias adds no key to the JSON.

I initialise `ClientInfo` to an empty object so readers do not hit a null reference. `UserId` can still be null, and the selection code needs to handle that. `UserInfoSimpleRules` defaults to `(true, true)`. The comment names only the first flag, CRM visible, so the second flag's meaning is unclear and still needs a look. Unlike `Id`, these two are public fields without `[JsonIgnore]`, so they will probably be serialized, and I need to check that readers expect them. Tests should pin that `Id` and `BrowserId` mirror each other both ways, that `Id` never appears in the JSON, and that the defaults are non-null and `true`/`true`.